The GetDepth helper in the hospital decorations generator commands has locals named monstersZ and bossesZ, but they hold the drop-counter edge layers (or the Handrails and Wallpapers layers). The doc comment has to warn readers about this. The names should say what the values are, so the code reads correctly without that warning.

GetDepth reads the positions of View.Depths2DContainer.HospitalNearestDropCountersEdge and HospitalFarestDropCountersEdge. It lerps between their z values by percentage. It stores them in locals called monstersZ and bossesZ, names that have nothing to do with the hospital layers. The summary has to say "despite the local names" to make up for it. The arithmetic is correct; only the naming misleads. I'll rename the locals to nearestEdgeZ and farestEdgeZ, keeping the existing "Farest" spelling so they match the container fields. Then I'll drop the apology from the comment and keep its worked example: z=5 and z=15 at 0.31 gives 8.1.

The sibling command's GetDepth has the same leftover names over Handrails and Wallpapers, so I'll rename those locals to handrailsZ and wallpapersZ. This is a pure rename, so the Lerp argument order and the behaviour stay as they are. An existing or new test should pin the lerp result: 8.1 for edges at 5 and 15 with 0.31, and 10 for layers at 8 and 12 with 0.50.